The wrappers name the local that receives the native error pointer in two different ways. Some methods, such as GetCoreInstanceId, call it errPtr. The callback setters, such as setDoneLoadingCallback, setLoadStatusChangedCallback and setBasemapChangedCallback, call it __outErrorHandle_native. The same pattern shows up with the same mismatch across many wrapper classes. That makes the code harder to read, search and review. One plain, descriptive name should be used for this out-variable everywhere, with no change to what any wrapper does at runtime.

Every native call in these wrappers follows one pattern. It declares an uninitialized IntPtr local and passes its address as the last argument to the CoreRT_ export. It then hands that value to InteropTrace.Log.EndNativeCall and finally to Interop.CheckError. The variable means the same thing in every method, but the name is not. In GetCoreInstanceId it is errPtr, checked with Interop.CheckError(errPtr, true). In the callback setters it is __outErrorHandle_native, checked with a single-argument CheckError after System.GC.KeepAlive(this). The double underscore prefix and the _native suffix look like naming rules that nothing else here follows. A reader comparing two methods can't tell at a glance that the variables play the same role.

I'm settling on errorHandle. It says what the value is: a handle to a native error object that CheckError looks at. It is short enough to read well at its three or four use sites in each method. I considered keeping errPtr, since it is already in use. But "Ptr" describes the storage type, not the meaning, and most call sites use the longer form, which already contains "ErrorHandle". So errorHandle keeps the meaning of the majority and drops the noise around it.

This is a pure rename of a local. Nothing else in the methods changes. The order of BeginNativeCall, the native call, EndNativeCall, KeepAlive and CheckError stays as it is. So do the arguments: (IntPtr)(this), nativeCallback and targetHandle. The second argument to CheckError in GetCoreInstanceId also stays as written. The one risk is a collision with an existing local or parameter of the same name in any method I touch. A collision would be a compile error, not a silent change, so the build catches it. I still need to check that no setter already has a parameter called errorHandle.

The rename has to reach every wrapper class, not just this one. The same __outErrorHandle_native block appears in the setters for KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, AnnotationSublayer, Feature, DynamicEntity and Vector, and probably in others too. Renaming in only some classes would just swap one mismatch for another. I'll search the whole wrapper directory for both old spellings and make sure neither is left. If these files come from a template, the template needs the same update, or the next regeneration will bring the old names back. I still need to confirm where that template lives.

No behavior changes, so the main check is that the project compiles cleanly. The existing tests that register callbacks on GeoModel and the other classes should pass unchanged. A useful guard would be a simple test, or a check in the build, that fails if errPtr or __outErrorHandle_native appears anywhere in the wrapper sources. That would keep the naming from drifting again.